A user record is encoded as text with one field per "\n"-terminated line. If the user name, creator or schedule name holds a line break, the decoder reads it as two fields, and every field after it shifts: a "John\nDoe" user comes back with the wrong rights and creator. Free-text fields in user records should survive encoding and decoding. Any line break inside them may read back as a space.

Today the privilege encoder joins UserId, UserPass, AccessLevel, UserName, the boolean rights, FirstUser, Creater, DateCreated and ScheduleName, each followed by "\n", then appends "<[END]>". A stray "\n" inside UserName, Creater or ScheduleName adds a field boundary, so everything after it lands one slot late. A "\r\n" breaks it the same way. Escaping or quoting would need the decoder changed too. Writing each line break as a space keeps the wire format as it is, and a name losing its line break is harmless. I'll add a small private static OneLine helper that first replaces "\r\n" with a space, then any remaining "\n". Doing "\r\n" first stops a Windows break from turning into two spaces or leaving a stray "\r". It must let null through, because plain concatenation of a null is already fine.

The schedule encoder has the same flaw for ScheduleName, Notes, ScheduleHelper and the other text fields, so it gets the same helper. A test should round-trip a "John\nDoe" user and check the name reads "John Doe" while AddUser and Creater stay correct. A second check should do a schedule with "\r\n" in Notes and confirm the fields after it, like PartSizeX, stay in place.